When the OneRoster token request fails, ImportUsers still goes ahead with the import. It builds the importer with an empty token, so every request carries an empty bearer value and fails. These failures are noisy and hide the real cause, which is that authentication did not succeed. A rule with no token should be skipped and left unmarked as run, the same as when the token request times out. The token request should also release its HTTP resources when it finishes.

Today ImportUsers waits on tskOAuth with MAX_WAITING_IMPORT_USERS_FROM_OR. If the wait succeeds, it logs whether a token arrived and then constructs OneRosterImporter with whatever it got. The token method returns "" on any failure. A non-success status leaves strResponse empty, deserialization gives null, reading access_token throws into the catch, and the catch logs the error. That empty string then flows into the importer. The fix is to continue to the next rule when authToken is null or empty, right after the existing log line. The rule then never reaches the code that records last-run data, so it behaves like a timeout, and the next pass retries it. I could have thrown instead, or had the importer check for the token itself. Skipping at the call site is simpler, keeps the per-rule loop going, and matches the guard I'm adding to the PowerSchool connector's ImportUsers. The empty-token failure is already logged where it happens, so no new log line is needed.

In the same method the HttpClient, the HttpRequestMessage and the response are created on every call and never disposed. Adding using declarations to all three releases them when the enclosing try block ends, including on the exception path. The base-address comment about "token" being replaced still holds. A test should pin down that a failed token response makes ImportUsers skip the rule and leave its last-run data unchanged, and that a valid token still runs the import.